In HTML and HtmlPattern item modes, the combo box item view cache gets its IsDropDownEnabled check backwards. It forces a full rebuild when the value has not changed and reuses stale content when it has. A rebuild should happen only when the value actually changes.

IsSameItemViewContent decides whether the cached item views can be reused. In markup modes (ItemMode is HtmlPattern or Html), it first returns false when any image is available. Then it compares the stored _oldRTL against _owner.IsDropDownEnabled, and it returns false when they are equal. That is inverted. An unchanged value forces a needless full rebuild every time, and a changed value lets the cache report "same content", so the views keep rendering for the old state. Even the comment states the wrong intent ("unchanged"). The fix is to flip the comparison to inequality and correct the comment to say "changed".

The name _oldRTL is unclear for something compared to IsDropDownEnabled. I'll leave it as is and probably check where it gets assigned, to make sure it really records the last IsDropDownEnabled value. A test should cover both cases. Toggling IsDropDownEnabled in Html mode should trigger a rebuild, and leaving it unchanged with the same items and no images should reuse the cache.